The service tests wait for the setup page with the same inline condition in two places: the page starts with the setup address and loading has finished. This duplicates logic that the tunnel wait already keeps as a named check. I want the setup wait expressed once, the same way as the tunnel check, so the tests read consistently and stay in sync if the condition changes.

`ServiceTests` already has a static `OnTunnel(Window)` helper. It returns true when the page ends with the trycloudflare suffix and the window isn't loading. The setup wait is different: at least two tests pass `Window.Until` a lambda that repeats `window.Page.StartsWith(SetupPage) && !window.Loading`. One is the first-time setup click flow, the other is the startup test that checks `LoadingTitle` first. If the setup condition ever changes, someone has to find and edit every copy, and the two checks read in different styles.

I'll add a sibling static helper next to `OnTunnel`. It will have the same shape and the same condition, so callers just write `() => OnSetup(window)` and keep their "the setup address" description. I'm putting the startswith logic in a helper instead of a constant string comparison because the not-loading part matters. Without it, a wait could finish while the page is still loading.

Behaviour should not change. The predicate is identical, and the existing assertions on `Rules.SafeSetup` and the status text stay as they are. Nothing outside this test class needs to change.